The tile editor form's event handlers are full of leftover clutter. There are locals that are assigned and never read, such as the owner cast in the add/remove layer handler, a visible-area offset and an image rectangle. There are also redundant casts and roundabout Point construction in the painting, tile-selection and transparency-slider handlers. This produces compiler warnings and makes the handlers harder to read. I want these handlers tidied so they say only what they do. Painting, tile selection and layer transparency must behave exactly as before.

I'm looking at several handlers on the tile editor form that carry dead or noisy code. AddRemoveLayer_Click casts Owner to CaldeRixMain into a local `j` that nothing in the handler reads. Tab_Painting builds `oVis` from the selected tab's client rectangle and then ignores it. It also declares `aScrollPt` on one line and assigns it with a pointless `(Point)` cast on the next, then copies its X and Y into a new Point just to build `imgLoc`.

Tab_TileSelection fetches the current bitmap and builds an `imageRect` that is never used. It then starts a Point at zero and adds `this.AutoScrollPosition.X` and `.Y` to it, which is just a copy of AutoScrollPosition. The two slider handlers cast an int slider value to float before multiplying by `0.05f`, but the multiply already promotes to float.

My approach is purely local: drop the unused locals and casts, and pass `aScrollPt` straight into the Rectangle constructor. I'll initialize `aScroll` directly from `this.AutoScrollPosition`. I'm not trying to fix anything semantic here. For example, Tab_TileSelection uses the form's AutoScrollPosition rather than the tab's, and painting uses the tab's AutoScrollOffset. Whether that mismatch is right deserves a separate look, and folding it into a cleanup would hide a behaviour change.

There are a few things I need to confirm. Removing the `Owner` cast also removes an implicit runtime check: if Owner were ever non-null and not a CaldeRixMain, the old code would throw InvalidCastException at the top of the handler. Nothing else in that handler depends on `j`, so dropping the cast is fine. The check was probably never intended anyway.

Removing the `tileManager.TileList[...]` lookup from Tab_TileSelection likewise drops a possible index exception on click. The remaining code only uses TileSize, so it doesn't need the bitmap. Int times float in C# yields float, so the alpha values are bit-for-bit identical. Copying a Point struct is equivalent to copying its components. No other files or callers need changes, because no signatures move.

For verification, there's no new logic worth a dedicated test. A manual or UI-level check should pin down a few things. The tile sheet still draws at the scroll offset with its grid. Clicking a tile still selects the same tile coordinates, including after scrolling. Each slider position still produces value × 0.05 alpha on layers 2 and 3. Adding and removing layers 2 and 3 should also still work.